Several client service classes in the Udb client layer do not yet answer to the operation names that their callers and contracts now use. In this messaging-related service, callers expect names such as GetInbox, GetSfIdentity, NewMessage and RequestLoanPayoffPayment, but the class only offers its older method names. The service should answer to both sets of names and give the same results either way, so that callers can move to the new names without any change in behaviour.

The class already has working implementations under its existing names: AddMessage, CreateCustomerCase, GetConversationByCaseId, GetUnreadMessages, GetSFIdentity, GetExternalMessageCount and VerifyIfFundingExist. The need is probably that the service's interface now declares a second set of names, and the same is happening in the account, aggregation and transfer services. Until this class has matching members, it will not satisfy that contract. I add thin public methods that pass their arguments straight to the existing calls and return the same Task, without await. That keeps one implementation per operation, and there is no second HTTP path to drift. I leave the old names alone because existing callers still use them.

A few of the pairings need care. CustomerMessage and NewMessage both forward to CreateCustomerCase. GetAttachment forwards to GetConversationByCaseId and passes its messageType argument as the case id. RequestLoanPayoffPayment forwards to VerifyIfFundingExist. It is unclear why these names map this way, so I will check the interface and its callers before relying on them. The new methods take a CancellationToken with no default. The existing overloads may have optional tokens, so overload resolution should also get a look. I am also adding the same System.Runtime.CompilerServices using that the sibling service files get, though nothing here appears to need it yet.

A test should show that each new name calls its underlying method with the same arguments, including the token, and returns that method's result unchanged.